The leaderboard fetch queue keeps a copy of the last ranks fetched for every board. That copy gets written on each fetch, but it is probably never read, so it only takes up memory. Callers already get their ranks through their callbacks. Stop retaining fetched ranks.

Right now the first request allocates two things together: the queue and a `data` dictionary keyed by board id. After each `SocialControl.Instance.LoadScores` callback, `data[info.id]` is overwritten with the latest `UserRanks`. Only then is `onFetched` invoked and the next fetch started. The requester already receives the ranks through `onFetched`, so the dictionary is a second, silent copy. As far as I can tell, nothing consumes it. It only holds the last response per board alive for the lifetime of the static class.

I'll stop allocating it and stop writing to it. I'll also trim the `StartFetch` summary so it no longer promises that the last ranks are kept. The field declaration should be deleted as well, and I still need to search the project for any other reader of `data` before I do. I considered keeping a cache and exposing a getter for it. But nobody asks for that, and stale ranks would mislead callers, so I'm dropping it.

Ordering stays the same: callback first, then `StartFetch`. A test should queue several requests, including two for the same board. It should assert that each `onFetched` fires once, in queue order, with that request's ranks.